The duplex view model in the ALTAVIA print schema code registers its double-sided conflicts with a constrained-setting value, PrintTicketSettings, that the shared enum used across the view models no longer matches. The project needs to build and behave like the other view models.

In InitializeConflicts, every duplex option except vm:DuplexOptionDoubleSided gets a two-way conflict with the vm:DoubleSides subfeature. Each conflict is built with Vallania.PrintSchema.PrintSchemaConstrainedSetting.PrintTicketSettings. Elsewhere, conflicts are being brought onto a single PrintSchemaConstrainedSetting whose print-ticket member is named PrintTicket. Qualified forms like Printing.PrintSchema.DataModel... and VM... are collapsing to that one type, and the Conflict constructor now defaults its type argument to PrintSchemaConstrainedSetting.PrintTicket. So PrintTicketSettings is probably a stale name that will not resolve, and I switch this call to PrintTicket.

I could drop the argument and rely on the new default. But the neighbouring code keeps passing the value explicitly, so I stay consistent and pass it too. The constructor throws InvalidOperationException for Unknown or default, so the value must still be a real member. Other files that use the old member name still need a look.

A test should check that each non-double-sided duplex option ends up in a two-way conflict with vm:DoubleSides. It should also check that the conflict type is PrintTicket.